In the report views (group and individual), custom summaries in the details grid share one running total and one value type. If the grid interleaves the Start, Calculate and Finalize passes of two summaries, their values mix: a time total picks up another column's counts, or is formatted with the wrong type. Each custom summary should keep its own total and format it correctly, whatever order the grid calls in.

Right now GridViewReportDetails_CustomSummaryCalculate keeps its state in two fields, _summaryCalculateTotalSum and _summaryCalculateDataType. Start resets them, Calculate adds TimeSpan minutes or ints and records the last value's type, and Finalize formats from whatever is there. The doc comment openly relies on each summary finishing all its passes before the next begins. If the grid runs two summaries' Start passes and then their Calculate passes together, the second Start wipes the first, both sums collapse into one, and the type is whichever value came last. I could try to force sequential evaluation, but that depends on grid internals I don't control. Keying the state by e.Item is the natural fix: every event args already carries the summary item, so I turn both fields into dictionaries keyed by it and pass e into SummaryProcessStart. Start always writes the key, so Calculate and Finalize can index directly. Group summaries probably reuse the same item across groups, but Start resets it each time, so nothing carries over.

The same pattern appears in the individual report view and needs the identical treatment, including its comments. In the test I call the private handler through reflection with two distinct item objects. I start both, feed an 8-hour TimeSpan to one and the int 2 to the other, then finalize. The results must be "8:00" and 2d. That pins down the isolation and the per-item formatting.